The tenders tab view model has names that mislead readers. The backing field and factory for the tender list use singular names although they hold or build a whole list. The validation and removal code calls the tender being saved "selected", although it is the displayed tender, and the class separately tracks a selected view model and index. Short-lived copies and one-use flags add noise. A companion settings view model has the same problem, with a vaguely named flag and lambda parameters. Names should say what things are, with no change in behaviour.

The class keeps its tender list in a field called tenderViewModel, exposes it through the Tenders property, and fills it from a private method called CreateTenderViewModel. Both names are singular, but the field is a LinkedList of TenderViewModel and the method builds one view model per tender that TenderRepository.GetTenders returns. Anyone reading LoadConfiguration would expect one object. I want the plural, tenderViewModels and CreateTenderViewModels. The factory also stores its result in a local just to return it, so I return the new LinkedList directly.

The validation method starts by copying DisplayedTender into selectedTender and its BaseTender into selectedBaseTender. The word "selected" is a poor fit here. The class has selectedIndex and viewModelSelected fields, so a reader could think the check runs against the selected item, while the comments make clear it checks the displayed tender, the one that gets saved. I name them tender and baseTender. Near the end there is also a redundant alias, tvm, of the same object, used once for the Code check; I drop it and use tender. RemoveTender has a similar pair of temporaries, which I collapse into one read of DisplayedTender.BaseTender. SaveTender stores InputHasChanged in isChanged only to test it once, so I inline the call.

I keep the public surface as it is. Renaming the Tenders property would read more consistently with the field, but it is probably bound from XAML and the string passed to RaisePropertyChanged must match it, so both stay as they are. The message keys, the ViewModelValidationResult constructions and the order of checks stay exactly as they are. In the related settings view model, the local read from GiftCardsAllowedText is called giftSubsystemEnabled, which conflicts with the comment beside it saying it is not the gift card subsystem setting. I rename it giftCardsAllowed, and give the GiftCardsEnabledChangedEvent handler parameters descriptive names instead of a and e.

Behaviour has to match exactly, including the awkward cases. A null TenderCode still throws on the All call, and an empty one still passes because All is true for an empty sequence. In RemoveTender, a null DisplayedTender threw before when BaseTender was read from the temporary, and it still throws at the same point. Only then is BaseTender checked for null, as before. The subtype 12 path still looks up the existing tender by TenderId, copies the name across and skips the uniqueness checks. Tender id 1 still returns before the Code check. Because tvm and selectedTender were the same reference, using tender for Code changes nothing.

These are private renames inside one class plus a local and lambda parameter renames in the companion view model, so nothing outside should need edits. I will still search for any reflection or string-based references to CreateTenderViewModel or the old field name, because those are the only way a private rename could break something.

A test should pin down that validation outcomes are unchanged. Codes with non-alphanumeric characters fail, codes containing "GIFT" in any case fail, and subtype 12 copies the name and succeeds. A duplicate code, or a code that matches a button name, gives the exists message. A duplicate description gives its own message, tender id 1 succeeds, and otherwise the view model's Code decides. It should also check that SaveTender does nothing when InputHasChanged is false, and that LoadConfiguration fills Tenders and raises the Tenders change notification.